On Mono, frmResult's grid misbehaves. The hidden columns have a configured width of 0, which Mono refuses instead of raising it to the minimum as .NET does. The row details and the main window's buttons also do not reflect the current row once loading finishes. The form should load and show the selected row correctly on both runtimes.

frmResult builds its columns from arrGrdCol and sets each column's Width straight from ColumnWidth. Some entries are 0 so that the columns act hidden. .NET quietly raises such a width to MinimumWidth, but Mono refuses it. I could special-case 0 or hide those columns some other way. Clamping with Math.Max against the column's own MinimumWidth is simpler, keeps .NET behaviour identical, and is the same fix the other grid forms are getting. On .NET the resulting width is unchanged, so nothing visible should move there.

The second problem comes from Mono raising SelectionChanged while a row is being added, before its values are filled in. The details panel and the main window's buttons are then worked out from an empty row. After the row-loading loop I call grd_SelectionChanged(grd, Nothing) once, so they reflect the real current row. I still need to confirm that the handler tolerates a Nothing EventArgs and an empty grid. A test should load results with a 0-width column under Mono and check that the details match the selected row.